The type box script is hard to read and review. Its markup parsing and display code uses one-letter names such as i, a, e, r, n, o, m, h, p and r for unrelated things. Its conditions use the bitwise & and | where logical operators are meant. It carries an unneeded System import, which forces Random to be fully qualified. I want the file tidied so that the tag-handling logic can be followed and maintained safely. Typing speed, markup handling, warnings, sound and box layout must all behave exactly as they do now.

The script types text into a GUI box letter by letter. Before typing starts, it strips rich-text tags into an array of Html entries holding start, code, end, length and valid. On each new letter it reinserts those tags so that partly typed coloured text still renders. The parsing loop in the initialisation method uses single letters for everything. i is the current Html slot, a is the scan position, h is the old array copy, e counts nested-tag passes and r is how far the span grows past the first end tag. Later, m counts valid entries, o is a tag's end offset, r is a Rect and p is a RectOffset. Reading the nesting logic means keeping all of that in your head, which is the real maintenance cost here.

The first part of the job is renaming, keeping the meaning exact. The slot index becomes htmlIndex and the scan position becomes position. The pass counter becomes passes, the span growth becomes extension, and the next end-tag index becomes nextEnd. The reinsertion loop's i is the count of characters already inserted, so it becomes inserted. I also drop the pointless "+ 0" on the insert position. In the GUI code, r becomes box and p becomes padding. The outer loop variable g and the inner h stay as they are. That inner h sits next to a foreach variable also called h in the same method, but the scopes don't overlap, so I leave those alone and don't widen the change.

The second part is operators. Several conditions use & or | between bool comparisons. I check each for side effects or ordering dependence. In the parser, the Substring(position, 1) call is guarded by the while condition, and the right operand is a plain comparison. In the sound check, the operands are a null test, an int comparison and a bool, and the Substring call lives in a nested if. The overlap test and the Start checks are pure comparisons too. Since every operand is side-effect free and safe to evaluate, switching to && and || changes only evaluation cost, not results. I prefer that to leaving the bitwise forms, which read like a mistake.

Removing using System is the third piece. With it present, Random is ambiguous between UnityEngine.Random and System.Random, which is why ResetLetterTimer spells out UnityEngine.Random.Range. Without it, Random.Range resolves to Unity's version and the float overload is unchanged. The risk is anything else in the file that quietly relies on System, such as a [Serializable] attribute on the Html struct, Math, or String helpers. That still needs a look before I drop the import. If anything turns up, I'll qualify it rather than keep the whole namespace.

I'm deliberately not touching the algorithm, even where it invites it. The 99-pass cap, the manual array growth instead of a List, and the way end tags are built by cutting from '=' to '>' all stay. So do the Debug.LogWarning texts, which other tools or people may grep for. Any of those would be a behaviour change and deserves its own review.

A test should show that nothing moved. Feed InitializeTextToDisplay some sample strings: plain text, a single colour tag, nested same-name tags, a tag with no closing match (expect the warning and the tag marked invalid), and partly overlapping tags (expect all markup dropped). Compare the stripped text and the htmls array with today's output. Then step the typing forward and check currentTextDisplay after each letter, including mid-tag. Also confirm the sound doesn't fire on spaces or on the final frame, and that the box rect and padding match for a given screen size.